In the profile editing form, the handler that responds when the soft input panel is shown or hidden is named as if it belonged to the form's control box. It is actually wired to the input panel's EnabledChanged event. The Closing handler also takes its event arguments as an oddly named parameter. These names mislead anyone reading or maintaining the keyboard-avoidance code. Rename them so they say what they do. Behaviour should not change.

Today OnLoad creates an InputPanel only when DeviceInfo.Platform is "PocketPC". It subscribes ControlBox_EnabledChanged to the panel's EnabledChanged event. That handler sizes the bottom-docked spacer to the panel height so panelMain shrinks above the keyboard. FormEditProfile_Closing unsubscribes the same handler and disposes the panel, and it names its CancelEventArgs parameter "f". The name ControlBox_EnabledChanged suggests the form's control box raises the event, which is wrong. The "f" breaks the usual sender/e pattern for no clear reason. I'll rename the handler to inputPanel_EnabledChanged, following the field_Event convention, and rename the parameter to e.

This is a pure rename. The method has to change in four places: the OnLoad comment, the subscription, the declaration, and the unsubscription in Closing. If either the subscription or the unsubscription kept the old name, the file would fail to compile. I still need to check whether the Closing body refers to "f" beyond the visible lines, and update any such reference to e. Both names are private to the form, so nothing outside it should be affected, though a quick search is worth it. No behaviour changes, so no new test is needed.